Responses that arrive without a Content-Length header, such as chunked replies, fail in the transmission code: the message send paths and the byte-data fetch report a communication error instead of returning the body, even though the server answered normally. These replies should be read in full, just as replies with a declared length are. Also, downloading a file over an existing, longer file leaves the old trailing bytes in place, so the saved file is corrupt. An existing file should end up holding exactly the downloaded content.

Three read paths in this class work the same way. The one the comments call PostMessage, a second send path a little further down, and the path that fills p_pData each allocate a byte array of webResponse.ContentLength. They then loop while total, cast from that same length, is above zero, reading into the array at a moving offset. When the header is missing, ContentLength is -1, the allocation throws, and the PostMessage comment says outright that this is reported as CommunicationError. So a chunked reply never gets read. The SendRequest path already copes, because it joins the text in 10 KB chunks until the stream ends, and its doc comment contrasts this with the PostMessage loop.

The smallest fix that leaves the known-length behaviour alone is to branch on ContentLength < 0. In that case I read the whole stream into a MemoryStream with a small static helper and take the array. I also set total to 0 so the existing loop is skipped and doesn't try to read from a stream that is already drained. I could rewrite each loop to read until Read returns zero whatever the header says. That would be cleaner in principle, but it touches the known-length logic in three places. The branch keeps those paths byte-for-byte as they are. A Content-Length of 0 still produces an empty array and no loop iterations, as before. The roughly 2 GB single-array limit the p_pData comment mentions still applies, and it applies to the buffered case too. I'll reword that comment so it no longer says a known Content-Length is required. I'll also drop the "unlike the PostMessage read loop" remark from SendRequest's summary, since it stops being true.

The code after each loop, which probably decodes or hands back the array, should work unchanged because it just receives a fully populated array. I still need to look at each path's catch blocks to be sure none of them relies on the old exception to signal anything.

The download path has a separate bug. When the target exists it opens it with File.OpenWrite, which positions at the start but does not truncate. A shorter download then leaves the tail of the previous file behind. I'll open existing files with FileMode.Truncate and write access, and keep File.Create for new files. Truncate needs the file to exist, which is exactly the branch guarded by File.Exists. ValidateDownloadDirectory still runs first.

Tests should cover four cases. First, a chunked or header-less response returns the complete body through each of the three read paths, not an error. Second, responses with a Content-Length return identical bytes to before, including a zero-length body. Third, downloading a short file over a longer existing one leaves a file whose size and content match the download exactly. Fourth, downloading to a new path still creates the file.